The HUD's zoom button, reload button and ammo label have no play-mode test. We need one that shows three things. The zoom button is hidden for the starter assault and visible for the starter sniper, whose template has a scope. A reload with a full clip does nothing, while a reload after the clip is emptied takes the upgraded time of 1.9 s and leaves the ammo label showing a full clip. Tapping fire in the scope never shoots faster than one round a second. Without this, regressions in HUD state or reload timing would go unnoticed.

The existing Shots helper in this test class holds or taps the fire input for a number of frames. It records the time of each frame on which the weapon's ammo drops. The loop stops only when the frame budget runs out or the target is destructed. For a scenario that empties a clip and then watches the reload, that is wrong. Once ammo reaches zero the loop keeps running, and the weapon can start and even finish reloading inside the 300-frame budget, so I could never time the reload from its start. I'll add `weapon.ammo > 0` to the loop condition so the helper returns as soon as the clip is empty. Existing callers that kill the target first are unaffected.

In tap mode the helper currently releases fire one frame after pressing it. I'm moving the release to frame 5 of each tap period, so the press is held for a few frames before it is let go. That should be a more realistic tap, which probably matters for the sniper in scope. The edge case is that `frame % tapFrames == 5` never fires when tapFrames is 5 or less, so fire would never be released. I need to check that every existing caller uses a tap period above 5. The new test uses 20.

The new test builds on existing helpers. It first buys rifle_reload_1 for weapon_assault_starter from its landing plate via Menus.WeaponUpgradesTests.BoughtFromItsLandingPlate, which takes 0.1 s off template_rifle's 2 s reload. It then fights in Mission_003 through WeaponDamageTests.FoughtInMission_003. Inside the fight it finds the single ZoomButtonController and AmmoIndicator. It records a string per checkpoint and compares the whole sequence at the end, which gives one readable failure message. HUD buttons are taps, so I'll add a small Input helper that sends the button pressed and then released.

The checkpoints run in order. First, the assault shows the zoom button inactive and 30/30. Second, after a reload tap and ten frames, isReloading is false, the label still reads 30/30, and the state is still PlayerStateThirdPerson. Third, after holding fire for up to 300 frames until the clip empties, the label reads 0/30 once reloading begins. Fourth, I time from the first reloading frame to the first non-reloading frame and check the label is back to 30/30. Frames are 1/30 s, as the other test's bounds already assume. So the reload time must fall between 1.9 and 1.9 plus one frame plus a small epsilon.

Then I switch weapons and wait until the current weapon is the sniper and the player is back in third person. At that point the zoom button must be active and the label must read 5/5. A zoom tap must reach PlayerStateInScope. There I tap fire every 20 frames, about two thirds of a second. That is faster than the scope's cap of 60 rounds a minute, so the cap is really exercised. Every gap between recorded shots must be at least 1 s. The guard must end up destructed. The shot count must fall between 2 and 5, since the helper now also stops when the 5-round clip runs out. The log must contain no exception.

Elsewhere, the weapon page's fire-rate parameter now reads in rounds a minute, 300 for the assault rather than 5. The menus test's expected string and its comment about the one-fifth-second wait need updating to match. My comment describes the sniper's rate the same way.